Selecting a player in the points-round list fails once their score for the round is large, such as several thousand. The points-change box is meant to be preloaded with that player's current score, but it cannot hold values that big, so the form errors out. Manual changes to large totals are also impossible. Real roulette rounds easily reach such totals. Selecting any player should show their actual score, and a host should be able to set it to another large value and then save it and announce it.

When an item in CB_Pointsround is picked, the form looks up the score with myarround2.GetValue and assigns it directly to NUD_pointschange.Value. The comment next to that assignment says NumericUpDown throws if the value lies outside its Minimum and Maximum. So the failure is not in the points logic but in the control's range. Its configured limits are probably set in the designer, and they evidently do not cover scores in the thousands. Any player whose total passes the Maximum makes the selection handler throw before the box is ever usable.

I prefer widening the control's range to clamping the value in code. Clamping would quietly show a wrong score, and a following "change" would then overwrite the real total with the clamped number. With a range wide enough for realistic round totals, the existing assignment works unchanged, and the warning comment can shrink to its plain purpose. I still need to look at Minimum to decide whether negative adjustments should stay allowed. I also need to check whether DecimalPlaces or Increment matter anywhere else the box is used.

The points test should use values well beyond the old ceiling. Ann gets 5000 and then 10000, the selection must preload 15000, and a change to 12000 must go through. The test should pin down the spoken messages "Changed from 5000 to 15000" and "from 15000 to 12000", the saved RoulettePoints.hps content, and the say-points output. With Ann now above Bob, the display and spoken order becomes "Ann = 12000" before "Bob = 12". That fits the descending-score order the earlier expectations already implied.